The import schedule executor keeps two pending-schedule queues, a regular one and a run-now one. Quartz job threads add schedules to these queues while the executor's own loop thread takes schedules off them, and stopping the schedule clears them. None of this access is coordinated. Under load, or when a run-now request lands while the loop is busy, the queues can be corrupted: schedules get lost or duplicated, or an exception is thrown. Adding, taking and clearing must be safe across threads, and the existing run-now-first ordering and stop behaviour must stay as they are.

Today the loop thread checks `m_importRunNowScheduleQueue.Count > 0` and then calls `Dequeue()` as a separate step. It falls back to `m_importScheduleQueue` in the same way. `AddImportScheduleQueue` and `AddImportRunNowScheduleQueue` call `Enqueue` with no synchronization, and the existing comment there already says that Quartz threads enqueue while the loop thread dequeues. The `RunSchedule` setter also calls `Clear()` on both queues with no synchronization when the schedule is switched off. A plain `Queue<T>` does not support a writer and a reader at the same time, so its internal array and counters can tear.

A second problem is the gap between the Count check and the Dequeue. Even if each call were safe on its own, a `Clear()` from the setter could land between them, and `Dequeue()` on an empty queue throws. The check and the take therefore have to happen as one atomic step under the same lock that `Clear` and `Enqueue` use.

One option is to switch the fields to `ConcurrentQueue<ImportSchedule>` and use `TryDequeue`. That changes the field types, and the setter relies on `Clear()`, which `ConcurrentQueue` does not offer on every framework version. The change stays smaller if I keep the `Queue<T>` fields and lock on each queue instance, which is private and never replaced as far as this code goes. I'll add a small private static helper that locks a queue, checks Count, and dequeues in a single critical section, returning a bool with an out parameter. The loop then reads as "try run-now, else try regular". That keeps run-now priority and removes the duplicated Dequeue expression. Each queue gets its own lock, so the two enqueue paths never block each other.

I'll keep the locks narrow. The executor construction, `ExecuteImportSchedule()` and `m_autoEvent.WaitOne()` all stay outside any lock. Otherwise a producer would block for a whole import run, and a stop request could deadlock against the wait. The `m_autoEventForLoop.Set()` calls stay after the enqueue, outside the lock. The stall risk noted in the loop, where the executor never sets `m_autoEvent`, is a separate issue and I'm leaving it alone. Other code that touches these queues still needs a check that it goes through the same locks. `Stop()` is probably where that matters.

A test should enqueue from many threads at once while a consumer drains the queues, and assert that every schedule runs exactly once with no exceptions. A second test should set the run flag to false while enqueues are still in flight and confirm that nothing throws. A third should confirm that a run-now schedule is still taken before a regular one queued earlier.